The superposition treatments printing and export code no longer builds against the current shared libraries. The custom controls it imports have moved to another namespace, the print-type values it compares pages against have been renamed, and the page export call now takes another argument. Until it is brought in line, the editing module cannot be compiled. The goal is to update the code so that it builds again without changing behaviour. Tracing pages must still go to the preset transparency printer, table pages to normal paper, and page thumbnails must still export as before.

This code decides how pages print. When the current page has a bound taxonomy page with a name and is marked for tracing output, it uses the preset printer without showing the dialog. Two other methods fill _pagesForPrint by walking SelectedImages.Keys and keeping pages of one print type: one keeps the tables type and the other keeps the tracing type. When a new page is added, the code calls newPage.Export(0, 0, 1000) and keeps the bitmap only if the result is not null.

The code breaks because the things it uses have moved or changed. The custom controls namespace it imports is now FenraNix, and sibling files are switching their imports the same way. The TypeImpresion enum probably now names its members Normal and Trasparencia instead of Tablas and Trazados. Export probably now takes a boolean fourth parameter. The mapping follows from what the code already does. The branch that routes to the preset printer is the transparency case, so Trazados becomes Trasparencia. The tables filter is plain paper output, so Tablas becomes Normal. I keep the odd spelling of Trasparencia exactly as the enum declares it. I am not adding a translation layer or helper, because sibling files are updating their call sites directly, and local shims would only hide the rename.

Export needs care. I pass false, but I still have to check what that flag controls in Page.Export and confirm that false matches the old three-argument behaviour. The null check and the centre calculation, half the pixel size, stay as they are. The new FenraNix import may bring in a name that clashes with the EasyPreferences namespace already imported. I add an alias for EasyPreferences, as the other files do, so existing references resolve without ambiguity. I also remove the old ObraLix import, because it would either fail to resolve or create a second clash. Any other file that uses these enum members or the old Export signature probably needs the same edits. Those files still need a look.

A test should check that the two filter methods put exactly the Normal pages, or exactly the Trasparencia pages, into _pagesForPrint. It should also check that a named Trasparencia page takes the preset-printer path while a Normal page does not. Finally, it should check that adding a page still produces an image entry when Export succeeds and leaves none when Export returns null.